The updater no longer builds against the runtime, where AgentRuntimeApp is a class rather than a namespace. Update packages it records should also carry the package type id that the database defines for "UpdatePackage", not a hard-coded enum value that may not match the rows.

The updater imports Melbevia.Retail.IntegrationAgent.Runtime.AgentRuntimeApp with a plain using directive. AgentRuntimeApp is a public class in the Runtime namespace, so that directive does not compile. Its static members, such as AgentRuntimeAppSingleton, are probably what the file relies on. Importing it with using static keeps those short names working without qualifying every call. When a package is recorded, PackageTypeId is set by casting PackageType.AppUpdate to int. That ties the stored id to an enum ordinal instead of the RCPackageTypes table. Probably either the enum no longer resolves here or its value differs from the table's key.

I would rather look up the row whose Name is "UpdatePackage" through the same entities context than renumber the enum. That way the database stays the single source of truth. An edge case is that First throws if no such row exists. That is acceptable only if the seed data always contains it, which still needs a check. A test should pin down that a recorded package gets the PackageTypeId of the "UpdatePackage" row.